The grid check-box setup code casts the check_peak and check_off resources to Image each time it assigns PictureChecked and PictureUnchecked. Those casts add clutter and should go. The check-box look must stay exactly as it is.

When a repository item's CheckStyle is not Style16, the code sets Style16 and then assigns Properties.Resources.check_peak and check_off to PictureChecked and PictureUnchecked. Each value is cast to Image first. The strongly typed resource accessors for image resources are probably already typed as Bitmap, which converts to Image implicitly, so the cast adds nothing. Removing it gives the same runtime result and less noise. The same pattern repeats in several grid-operation files, so I clean them all at once and keep them consistent.

I drop the casts rather than adding a helper. A helper would be a bigger change than this cleanup calls for. The one thing to check is that the generated accessor really returns an Image-derived type. If it returned object, the build would break. Once the casts are gone, the Image type may no longer be used, which could leave a System.Drawing using directive unused; that needs a look. Nothing changes in behaviour. The check worth keeping is that the build compiles and that Style16 check-boxes still show the peak and off pictures.